The deployer's configuration file has no way to say where log output should go. Users want to list one or more logging destinations in the configuration, each with a name and an optional argument such as a file path. Today such entries cannot be read into the configuration object model.

The configuration classes in Norrevik.DocumentDeployer.Xml are xsd-style serialization types. Each is marked as an anonymous XmlType and exposes its XML attributes as plain properties backed by private fields. Nothing in them describes a logging destination, so a destination element in a configuration file has nothing to bind to. The deserializer would probably skip it silently instead of reporting it. I add a ConfigurationLoggingDestination type in the same generated style, with string `name` and `argument` properties mapped as XML attributes. This keeps it consistent with its neighbours rather than hand-writing a different kind of model.

Both values are strings, so there are no Specified companions. A missing attribute just comes back as null, and code that reads the destinations has to allow for a null `argument`. The parent Configuration type still needs a look: it has to carry an array of these entries, and the schema and the logger setup need matching updates. A test should run the deployer's Main with a configuration that names destinations, with and without an argument. It should check that the two attributes are read through.